The measure filter offers measure types that no longer match the categories users actually create. The rest of the application now works with five categories: comment, construction safeguard, documentation, marking and other. For example, the number-key shortcuts that add measures already create these. The filter still lists the older set of types, so users cannot filter by the categories their measures belong to, and the list disagrees with the rest of the UI. The filter should offer exactly these five categories, in the same order as the shortcuts, with the same display names used elsewhere.

In `MeasureFilterControl`, the choices come from a fixed `measureTypes` array. Each entry pairs a `SeldavioDocument.MeasureType` value with the `TString` returned by `SeldavioDocument.MeasureExtensions.GetName` for that value. Today it lists `NormalMeasure`, `SpecialMeasure`, `PersonalMeasure`, `GlobalMeasure` and `Placeholder`. The measure type vocabulary is being reworked across the project. The keyboard handler that used to add `Manufacturer`, `Site`, `UserEntered`, `Preset` and `AdditionalInformation` now adds `Comment`, `ConstructionSafeguard`, `Documentation`, `Marking` and `Other`. So the filter's hard-coded list is out of step with the enum and with what users create.

I am keeping the explicit array rather than building it from `Enum.GetValues`. The array states which types belong in the filter and in what order. The enum may contain values that should not appear here, so generating the list could expose them. I will list the five new members in the same order as the D2–D6 shortcuts, which keeps the UI consistent. The display text still comes from `GetName`, so the labels stay wherever that extension defines them. I need to confirm that `GetName` returns a proper name for each new member and not a fallback.

Other things need checking too. Persisted filter selections or saved documents may still hold old enum values. Any code that switches on `MeasureType` for filtering or display probably needs the same update. A test should confirm that `measureTypes` contains exactly these five types in this order, each with a non-empty name from `GetName`. It should also confirm that choosing each type in the filter returns only measures of that type.